The shared zoom buttons (zoom in, zoom out, previous, reset) act on every open scope window at once. Zooming the FFT view also zooms the main scope, and Bode behaves the same way. A click should affect only the window in front, as Save and Print already do.

The FFT view also misbehaves on some captures. A long gap near the end of the record can fill in more points than the FFT length allows. A capture with a single sample produces a non-finite magnitude. Both cases should give a normal spectrum.

In the FFT form, InitializeGUIResource stores the shared GUIResource and subscribes toolStripButtonZoomView_Click to ScopeBtn_ZoomIn, ZoomOut, Previous and Reset. Nothing ever unsubscribes them. The main scope form and the Bode form do the same thing. Every open window therefore holds a live handler on the same four buttons, and one click zooms all of them. Save and Print already follow a different pattern: they are added in FormScopeFFT_Enter and removed in FormScopeFFT_Leave, so only the active window receives the click. The comment in Enter even describes that pairing.

The fix that matches the existing code is to move the four zoom subscriptions out of InitializeGUIResource and into Enter, with matching removals in Leave. I'm not adding a check of the active form inside the click handler. That would spread the logic across every handler and break the rule the toolbar already follows. Removing with a fresh new EventHandler works because delegate equality compares the target and the method. The same move is needed in the main scope form, which currently subscribes in its GUI setup, and in the Bode form, which subscribes in its constructor. Both have Enter/Leave or activation hooks where the zoom lines can go; in the main scope form they can join Save, Open and Print. One thing still needs a look: whether Leave reliably fires when a window closes while it is active. If it doesn't, a stale handler could point at a disposed form.

The second problem is in the gap filling. When the time between two samples exceeds LargePeriod, the loop inserts izero-1 linear points and advances i for each one. The comment claims the total stays at fftLength, but nothing in the loop condition stops i from running past the end. A wide gap close to the end of the record therefore probably overruns the FFT buffer or its intended length. I'll bound the loop with i < fftLength - 1. That keeps the last slot free for the real sample that follows, so the sample itself is never dropped. The comment should say this too.

The third problem is the normalisation. YData is divided by fftLength / 2, which is integer division. For any power of two of 2 or more that is exact. If fftLength is 1, it becomes zero and the magnitude turns infinite or NaN. Dividing by 2.0 instead changes nothing for powers of two of 2 or more, and it gives a finite value for a single sample. I don't need a special-case branch for this.

Edge cases to think through:
- A gap that is exactly LargePeriod wide is untouched, because the test is strictly greater.
- If izero rounds to 1, the pre-decrement ends the loop at once and inserts nothing.
- When i already sits at fftLength - 1, the new bound skips all interpolation, and the sample goes straight into the last slot.

The test should open the scope and then open the FFT view so it is in front. It should record the X-axis Max of both screens and perform a click on ScopeBtn_ZoomIn. It should then assert that the FFT scale changed and the scope scale did not. That is exactly the behaviour that was broken. The existing FFT peak assertions, with the peak near 50 and its height between 900 and 1000, confirm the amplitude scaling is unchanged for normal lengths. If I can build a capture with a long trailing gap, or only one sample, I'd also assert that the spectrum length stays within fftLength / 2 and that every value is finite.